In the outbound filter editor, a rule whose only condition is on the body text or on the sender is rejected with the "no condition" message. Both are valid conditions, so a rule using only one of them should save like any other rule.

The validation in filter_edit3 fires EDIT_FILTER_CHK_9 when none of five checkboxes is checked: chkFromEnabled, chkReceiverEnabled, chkAttachnameEnabled, chkSubjectEnabled and chkSizeEnabled. The comment above it says only those five count toward the rule. The form also has chkBodyTextEnabled and chkSenderEnabled. They are left out of the check, so a rule relying only on one of them is treated as having no condition. Nothing I can see justifies excluding them, so I'll add both to the And chain and rewrite the comment to say that at least one of the seven must be checked. The EDIT_FILTER_CHK_10 branch for missing actions stays as it is.

I'll keep the plain And chain and not move to a helper or loop, since this is a one-off check. A test should create an outbound rule through Filter_edit2.aspx with only chkBodyTextEnabled and txtBodyTextValue set plus a bounce action, and assert the rule shows up in the outbound list. A matching case for the sender condition would probably be worth adding too.